When the player sends the request for an email PIN from the email-start PIN screen, the account button stays usable while the screen waits for the server's PIN-state answer. It should stay disabled until that answer arrives, so the player cannot leave for the account flow mid-request.

Right now the send button's click handler in ScreenEmailStartPin calls ScreenParent.screenLock on the ScreenManager and then sendEmailRequest. The comment says the lock holds until PacketEmailPinState answers, and that handler unlocks and opens the PIN check. The screen lock probably does not cover the account button, though, so it stays clickable during the wait and can start another screen while a reply is pending. The email bind path in ScreenEmailSimpleBind has the same shape and needs the same fix.

I'll set AccountManager.Instance.AccountButtonEnabled to false right after screenLock, in both places, and extend the comment to say the button stays disabled until then. That keeps the lock and the disable together at the point where the request goes out. Whether the PacketEmailPinState handler turns the button back on still needs a look. The screen test for the bind flow should assert that the button is disabled right after the EMAIL request is sent and before EMAIL_PIN_STATE arrives.